The logging enums have been renamed across the communication layer. Log types are now INFORMATION and ERROR, and statuses are SUCCESS and Error. The global and factory image download, upload and verify routines in this CommHigh file still pass the old members iInfo, iOk and iError to clsFastDebugLogger.doFastLoggingDebugMode, so the file is out of step with the renamed enums. Every START and STOP call should use the current names and keep its severity: informational success stays informational success, and a failure stays an error. The file must build, and its debug log must stay readable in the same way.

Every tracing call in this file goes through clsFastDebugLogger.doFastLoggingDebugMode. Each passes a tag, "START" or "STOP", the "CT-CMD" category, an enLogType value and an enLogStatus value. Two pairs are used today. Normal entry and successful exit pass enLogType.iInfo with enLogStatus.iOk. Failure exits pass enLogType.iError with enLogStatus.iError. The calls appear in VerifyFactoryImageUploadCompareCheck, DownloadGlobalImage, the upload routine that logs "uploadImage", and VerifyGlobalImage.

The cause is the enum rename. Other files that share the logger are moving to enLogType.INFORMATION, enLogType.[ERROR], enLogStatus.SUCCESS and enLogStatus.[Error] (or Error). Some of them came from entirely different old names, such as InfoLog/ErrorLog, INFO/STATUS, ERROR/ERR and DEBUG_LOG/OK/FAILED. This file's i-prefixed members probably no longer resolve, so it needs the same update. The goal is one shared vocabulary, not a change in what gets logged.

The mapping should keep each call's meaning exactly. iInfo becomes INFORMATION, iOk becomes SUCCESS, and both iError members become the Error members of their own enum. I'm choosing SUCCESS rather than INFO for the status here. A neighbouring file maps its neutral "STATUS" value to INFO, but the calls in this file were explicitly "ok", and SUCCESS is the status another neighbour uses for its old OK. I'm also not reworking the call sites into a helper or changing the tags and messages. The literal strings such as "downloadImage", "STOP - ErrorCode " and "verifyFactoryImageUploadCompareCheck-ByteCompare" stay untouched, so existing log filtering keeps working.

There is one VB-specific detail. Error is a reserved keyword, and the other files mostly write the member in brackets, as enLogType.[ERROR] and enLogStatus.[Error], though after a dot it also appears unbracketed, as enLogType.ERROR and Tools.Logging.enLogStatus.Error. VB is case-insensitive, so neither the brackets nor the casing matter here. I'll match the casing the other files use for consistency. Control flow stays exactly as it is. The early returns in the upload-failure and byte-compare branches of VerifyFactoryImageUploadCompareCheck still log STOP before returning. DownloadGlobalImage still has its ErrorCode and ByteCount branches, including the factory-process distinction. VerifyGlobalImage still picks the info or error STOP depending on oCommError.Item2.IsError. The MethodImpl Synchronized attributes and the tuple return types are not affected.

Beyond this file, the old member names may remain elsewhere in the project. That still needs a search for iInfo, iOk and iError across all callers of the logger before the old members can be treated as gone. The calls in this file use the unqualified names clsFastDebugLogger, enLogType and enLogStatus, while some other files fully qualify them with Tools.Logging. The existing imports here probably still resolve to the right namespace, but the build will confirm that.

The main test is that the project compiles with no unresolved enum members. Beyond that, a test should pin down the severity of each path. A successful DownloadGlobalImage or VerifyGlobalImage should emit START and STOP entries with INFORMATION/SUCCESS. A forced read error in the upload routine, and a byte mismatch in VerifyFactoryImageUploadCompareCheck, should each emit a STOP entry tagged ERROR/Error. A download that returns a positive byte count different from the image length should also emit an ERROR/Error STOP. The return tuples on every path should be identical to what they are now.